When commercials are cut, the audio fade at the end of a part only drops to half volume instead of going silent. The sound stays audible right up to the cut, so the join is abrupt. The closing fade should end at zero volume, mirroring the fade-in.

The method adds two AudioFadeEffect instances to the part. The first fades from 0 to 1 at the start. The second starts at data.Duration minus GlobalDefines.CutCommercialsAudioFadeDurationOnCut, runs for that same length, and fades from 1 to 0.5. So at the part's end the audio is still at half volume, and at the splice it jumps straight into the next part. That defeats the point of fading on a cut. The fix is to set effect2.ToVolume to 0 so the fade-out is symmetric with the fade-in. The summary comment, which currently says 1 to 0.5, needs to say 1 to 0 as well.

I am leaving StartTime and Duration alone, since they already place the fade so it ends exactly at the part's end. Extending the fade or changing the constant would alter timing that is probably relied on elsewhere. One edge case is a part shorter than the fade length, which would give a negative start time. That behaviour is unchanged by this fix. A test should check that the last effect added runs from 1 to 0, starts at Duration minus the fade constant, and lasts for the fade constant.